In the two building-to-building jump routines of PlayerControl, one local variable has a name that says the wrong thing. It is called shiftHeightForMainPlayer, but it holds no height and no shift. It holds the ±1 value that becomes the Z component of mainPlayerContainer.localScale, and that value sets which way the player faces after the jump. The name misleads anyone who reads or changes this code. I want the variable renamed so it says what it is for, in both routines, with gameplay left exactly as it is.

Both routines open with the same branch on saltaVerso. For direction.left they set colliderToCheckString to "colliderAggrDX", raycastDir to Vector3.left, jumpShift to 10.5f and the misnamed variable to -1.0f. The else branch sets the mirror values. In the second routine, once the raycast hits the neighbour's grab collider, the variable is used once: it goes into new Vector3(1, 1, value) as mainPlayerContainer.localScale. That sets which way the container faces and does nothing to height. Next to jumpShift, a real positional offset, the name shiftHeightForMainPlayer suggests a vertical offset. That is the confusion I want to remove.

I'll rename it facingScaleZ. The name says it is the Z scale and that it controls facing. I'm choosing a rename over inlining the ±1 into the localScale expression because the value is picked in the same branch as the other per-direction settings, and keeping them together reads well. I'm also not merging the two routines' duplicated branches into a helper. That would be a separate refactor, and it would widen a change that should change no behaviour. In the first routine the variable is assigned in the branch; whether it is read later in that method still needs a look. If it is never read there, the rename still keeps the two routines matching, and removing a dead local is a separate question.

The rename has to cover every declaration, assignment and use in both methods, or the code will not compile. The variable is a local, so nothing outside these methods is affected. No behaviour changes, so there is nothing new to test. A quick jump in each direction, checking the player faces the right way afterwards, is enough to confirm nothing shifted.